When a distribution list is being restored from backup, the extension conflict check reports a conflict with that same distribution list. Validating a list's own DTMF access ID should not flag the list itself. It should flag only other selected lists restored into the same partition.

The extension validation queries PublicDistributionLists for any selected row whose DTMFAccessID matches pExtension and whose NewPartitionObjectID matches pPartitionObjectId. When the object being checked is itself a selected distribution list from the backup, its own row satisfies that query. The check then returns its own display name as a "conflict", and the restore of that list is blocked or reported wrongly.

The function already takes pExcludeObjectId, presumably for excluding the caller's own object in the other conflict checks. So I add an ObjectId <> ? condition to this query and pass pExcludeObjectId ahead of the other parameters. The parameters are positional, so their order must follow the placeholders. When the excluded ID is empty or belongs to a non-list object, the condition excludes nothing and behaviour stays as before. A test should confirm that a list does not conflict with itself, and that two different selected lists sharing an extension in one partition still conflict.